The processing routine that pulls voltage, current and time observables out of the observable list names them so that they mislead. `Isobj` holds the E (voltage) observable and `Ieobj` holds the I (current) observable. A comment has to warn readers about that swap, and it is easy to pair the wrong series in the analysis loops. I want these locals to say what they hold, with the comment brought in line, so the code reads correctly without the warning. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

Today the method gets the observable info list and loops over it. It assigns the entry whose ShortName is ObservableTag.E to `Isobj`, the one tagged I to `Ieobj`, and the one tagged T to `Timeobj`. `Timeobj` then feeds `getObservableList` for the time series. All three also feed every `GetObservable` call in three places: the loop over startIndex to stopIndex that multiplies E by cos and sin of 2π·t·freq, the averaging loop, and the variance loop. In the averaging and variance loops, the value read through `Isobj` is converted with VoltageUnits.mV and the one read through `Ieobj` with CurrentUnits.mA. The code is correct, but only because each call site remembers the crossed names.

The cause is naming alone. "Is" and "Ie" look like two kinds of current, yet one of them holds the voltage. The existing comment admits this and says the loops depend on the pairing. That is a trap for anyone who edits the loops. I want the names to match the tags: `voltageInfo` for E, `currentInfo` for I, and `timeInfo` for T, in the same style as the `ObservableInfo` type.

I could leave the names and make the comment louder, or swap the names' meanings in place. Neither fixes the root problem, and a swap would keep the "Is/Ie" forms that look like currents. A plain rename of the locals is the smallest change that makes each call site read right: `GetObservable(timeInfo, voltageInfo, …)` next to a local called E or V, and `currentInfo` next to I. The comment stays but now reads as a plain statement rather than a warning. The same cleanup goes on in another file of the same namespace, where `bForceUpdate` becomes `bAverageMatches` and `listError` becomes `calculatedList`, so this fits that pass.

Edge cases: nothing changes in control flow. If no entry has tag T, `timeInfo` stays null and is passed to `getObservableList` just as `Timeobj` was. The guard that returns datacubes when timeobs.Count is at most 1 stays as it is. The real risk is a missed or crossed substitution. Every use in the three loops and in the `getObservableList` call has to change together, and voltage must go where `Isobj` was and current where `Ieobj` was. A leftover old name would fail to compile, which helps. A crossed swap would compile and quietly exchange V and I, so I check each call by hand. The local `Is` list of doubles has a similar confusing name; it probably deserves a look too, but I leave it alone here.

A test should pin down that the output does not change. I would feed a known E, I and T series, for example a sine voltage and a current at the set frequency, and assert that the computed E and I components, the means and the variances match values recorded before the rename. I would also make the voltage and current series clearly different in size, so that a swapped pairing would fail the test rather than slip through.